The bleeding passive's five images are supposed to keep turning toward the camera only during the round in which they started, and stop when the round changes. Today the stop does not reliably happen, so the chase loop can keep running into the next round. The loop should end at the first round change after it began.

Right now `PassiveImagechasingCamera` compares the shared field `preRN` with `Manager.Instance.RoundNumber`, both before turning the images and again after its 0.1 s wait, to decide whether to restart itself. But `PassiveAct`, started alongside it, records the new round into `preRN`. Because the check reads a field that gets moved forward to the current round, the comparison can keep matching after a round change. The "stop on round change" branch then probably never runs, and the coroutine keeps rescheduling itself.

My fix is to capture the round once, when the chase starts, and pass it down the chain. The caller passes `preRN` at the point where it starts both coroutines, and each recursive `StartCoroutine` hands the same `rn` along. Later writes to `preRN` then cannot change the round the loop is checking against. I prefer this to changing how `PassiveAct` updates `preRN`, because other logic probably relies on that field.

A test should advance the round and check that the chase ends and the else branch runs. It should also check that the images are still turned toward the camera within the same round.